When a fuel-record document path is built, the `tipo` extension goes straight after the sequence number. If a caller passes it without a dot (for example "pdf" rather than ".pdf"), the file name comes out as "42_04pdf". The path should always have a proper dotted extension, whichever form the caller uses. Reading the extension of the last stored file should also work when the name contains several dots.

Right now the method builds `caminhoFinal` as `pastaDoc + registoCombustivel + "_" + id + tipo`, with no separator between the id and `tipo`. The correct path therefore depends on each caller remembering to include the leading dot. I'll normalise `tipo` once at the top of the method. If it is non-empty and does not already start with ".", I prepend one. An empty or null `tipo` is left alone, and a value that already has the dot is not doubled. I'm doing this instead of adding "." at the concatenation because callers that already pass ".pdf" would then get "..pdf". I'll update the comment at the concatenation to say `tipo` carries its dot.

Separately, `fileExt` comes from `Split('.').GetValue(1)`. For a name like "42_03.final.pdf" that picks the middle segment, and it would throw for a name with no dot. `Path.GetExtension` returns the real last extension, with its dot, and gives an empty string when there is none. `filename` still takes the part before the first dot, and its comment gets updated to match. Tests should check `tipo` passed as "pdf", ".pdf" and empty, and a stored file name that has several dots.